Switching invoice reading on or off for all workstations is unreliable. A station added or removed during the switch can make it fail with a message box. After any failure, the poll loop stays paused and the recorded reading state no longer matches the stations. A failed switch should leave things consistent so that polling resumes and a later switch attempt works.

Today the method sets NetworkManager.IsReadingInvoice to the requested value and sets isSwitchingMode to true so the poll loop skips its pass. It then walks WorkstationList without taking syncRoot, calling StartReadingInvoice or StopReadingInvoice on each station. The poll pass, adds and removes all take syncRoot, so a concurrent add or remove can break the foreach. When anything throws, the catch only shows ex.Message. isSwitchingMode is reset only after the loop finishes, so it stays true and polling stays paused indefinitely. IsReadingInvoice also already holds the new value even though the switch failed.

I'll wrap the walk in lock on NetworkManager.syncRoot to match the other users of the list, rather than iterating over a copy, because holding the lock also keeps the poll pass out. In the catch I'll set IsReadingInvoice to !reading so the old state is kept. That probably lets a later call with the same value try again, though the guard that decides that still needs a look. A finally will clear isSwitchingMode whatever happens. The logger and file-sync code get similar lock and finally treatment alongside this. A test should make one station throw and then check that isSwitchingMode is false and IsReadingInvoice is back to !reading. Another should add a station during a switch and expect no exception.